Two bugs in the table helpers. A saved row whose first cells are empty loses its leading separators, so the data no longer lines up with the columns when it is loaded back. Separately, a service period that starts on the 1st and ends in a later year is counted wrong, because that first month is not treated as a whole month.

The save loop builds each line by appending every Cell.Value followed by "|". It then calls Trim("|"c), which strips separators from both ends. That is fine for the trailing one, but a row like "||||C/O|…" with empty leading cells comes out as "C/O|…". On reload the Rank value then shifts into the first column. I only want to drop the trailing separator, so TrimEnd is the right call. I should check that an all-empty trailing cell being dropped is still acceptable on load.

In the span calculation, the first-of-month rule checks toDate.Month > fromDate.Month. That compares month numbers only, so 1 Nov 2020 to 15 Feb 2021 fails the check. Using DateDiff in months from fromDate to toDate being greater than zero checks for a later calendar month across years.

Tests should pin down 2m 16d for 10 Jan–25 Mar 2022 and 3m 15d for 1 Mar–15 Jun 2021. They should also check the cross-year case, 1 Nov 2020–15 Feb 2021, gives 3m 15d. Finally, a round-trip save and load of a row with empty leading cells should keep Rank and ShipName in place.